When search results are written out as text, every result entry is run together on one line. Only the text of the line where each match starts ends an entry, with nothing after it. Each result, with its (line, column) location and line text, should sit on its own line so the output can be read and scanned.

The loop builds a StringBuilder by calling AppendFormat for each result. The format is "  ({0}, {1}) {2}", filled with the one-based line and character of the match start and the StartLine.Text. For replace results it uses ReplaceSnapshotRange, otherwise FindSnapshotRange. AppendFormat adds no line break, so the next entry's leading spaces go straight after the previous entry's line text. That is the cause: the entries have no separator.

The simplest fix is one sb.AppendLine() after the if/else, inside the loop. Both branches get the break and the format strings stay as they are. I could add the newline to each format string instead, but that duplicates the change and ties it to a particular newline sequence. AppendLine uses the environment newline. The final entry will also end with a newline, which is probably fine for text output. A test should format two or more results and check that each "(line, col) text" entry sits on its own line, for both the find and the replace branch.